Our forms still build their buttons from `Microsoft.WinControls.Browser.ButtonEx`, but the button control now lives under `Microsoft.WinControls.Default.Buttons`. Every form that declares or creates a `ButtonEx` needs to point at the new namespace so the client compiles and the designer can open the forms again. Behaviour and layout of the buttons should stay the same.

In this transfer form's designer code, `btnEnter` and `btnCancel` are declared and constructed with the fully qualified `Microsoft.WinControls.Browser.ButtonEx`, each taking `this.components`. Since the button class is now reached as `Microsoft.WinControls.Default.Buttons.ButtonEx`, both the field declarations and the `new` expressions in `InitializeComponent` need the new qualifier. The class name and the constructor argument stay the same. The rest of the form, including labels, panels, date pickers and layout calls, doesn't touch the button's namespace.

I'm keeping the fully qualified name here instead of adding a `using` alias. That matches how the designer writes this file, and the designer would probably expand an alias anyway when it regenerates. Other files already alias `ButtonEx` at the top, and those only need the alias target changed. Many forms across POS, FormBase, FormCommon and the report modules follow one of these two patterns. I still need to search the project for any remaining `Browser.ButtonEx` references, including in .resx or designer files. A clean build is the real check, plus opening a few forms in the designer to confirm the buttons render and their click handlers are still wired.